Asking for a single-cell hint while a filled cell is selected still asks the player to confirm and spend a hint coupon, even though that cell has no hidden answer to reveal. Such a request should do nothing and leave the coupon count unchanged.

At present the cell-hint handler guards only on sudokuGrid.SelectedCell being non-null before asking for confirmation and spending a coupon. A selected cell that already holds a value, meaning ValueIndex is 0 or more, passes that guard, so the player is charged for a hint that reveals nothing. The natural fix is to widen the same guard to also require ValueIndex < 0. I prefer that over a separate early return with its own message, because it keeps the behaviour the same as the no-selection case: no question is asked and no coupon is taken. The whole-board hint has the same gap when no blank is left, so I also guard that one with blanks > 0.

In the test I extend the existing no-selection case. I click BtnCellHint with nothing selected, then select a cell whose ValueIndex is 0 or more by invoking OnClick on its LblCell, then click BtnCellHint again. The coupon count must still match the recorded hintCoupon value.